The tab and device-tab code in ConnectLink.Controls no longer matches the shared enums in TaldaVo.ConnectLink.Common, so it does not build. It still uses tab kinds such as Drive, Dvd and DataLogWorkspaces, and device modes Application and Bootloader. The shared DeviceMode enum calls these modes NormalOperation and BootloaderMode. The tab controls should build against the shared definitions again without changing what happens at runtime. The right toolbars and workspace selection must still appear for each tab, and a device tab must still show the correct connection state and firmware version.

This file picks a workspace and toolbars based on the tab type, and it classifies tabs when it builds them. It also creates DVD tabs through JobTabView and maps a QRing's DeviceMode to a TabConnection. The trouble is that its references to TabType and DeviceMode members do not match TaldaVo.ConnectLink.Common. DeviceMode there defines NotConnected, Offline, NormalOperation and BootloaderMode. This file uses Application and Bootloader, and it also uses Programming and Error, which the shared enum lacks today. Those two members have to be added to the shared DeviceMode. The same mismatch appears for TabType, where removable drives, DVD imports and the data-log workspace tab are the ones affected.

I am changing the call sites to use the shared names instead of adding aliases to the enums. Keeping both Drive and RemovableDrive, for example, would give two names for one concept, and switches could quietly miss one of them. So I will rename Drive to RemovableDrive, Dvd to DVDImport, DataLogWorkspaces to DataLogs, Application to NormalOperation and Bootloader to BootloaderMode. The logic must stay the same. Folder-like tabs, including the data-log tab, still fall back to the default workspace. Qdrive and removable-drive tabs still get the import toolbar. A device in normal operation still maps to Connected and is the only case where GetVersion is called. Programming and Error still map to Recovery, and bootloader mode still maps to Bootloader.

Other code needs the same treatment. The template selector's removable-drive check and the drop handler's DVD checks need the new names. The drop handler and the launcher also use WorkspaceStatus, ActionPriority, WorkspaceType and RegStatus members that probably need to line up with Common. The rest of the shared enums still need checking for members that callers expect but that do not exist yet.

A test should check the mode-to-connection mapping for each DeviceMode value and confirm that GetVersion is called only in NormalOperation. It should also check that a removable-drive tab gets the import toolbar, and that a workspace at the data-log location is classified as the data-log tab type.